The send-service screen crashes when Android recreates it, for example after the process is killed in the background or after a configuration change. On recreation the fragment has only its two-argument constructor, so it cannot be rebuilt, and the selected service category and file path are lost. Loading the service list and sending a request also swallow every exception silently, leaving the user with an unresponsive screen and no trace in our logs. The screen should come back intact after recreation, and failures should both tell the user and be logged.

Today SendServiceFragment has only a constructor that takes a BeanServiceCategory and a realPath and stores them in fields. Android's fragment manager re-instantiates fragments through a public parameterless constructor when it restores state. With none present, restoration fails. Even if it succeeded, beanServiceCategory would be null and OnCreate's createOrder, and later the query in the service-list setup that uses beanServiceCategory.ID, would have nothing to work with. That is the crash I am fixing.

I will add an empty public constructor and persist the two fields in OnSaveInstanceState. The category is a bean object rather than a Parcelable, so I'll serialize it to JSON with JsonConvert and put the string in the bundle next to realPath. In OnCreate, before createOrder runs, I restore both when savedInstanceState is non-null. The more idiomatic route would be a newInstance factory that puts arguments into a Bundle. That means changing every caller that uses the two-argument constructor, and they probably live in other files I'd rather not touch. Keeping the existing constructor and saving state myself covers recreation without editing the call sites. One edge case: if the category was null at save time, SerializeObject writes "null", and that deserializes back to null. The "null" default in GetString does the same when the key is missing, so there is no parse exception, but a null category can still fail later in the list setup. That path is now caught and reported.

While in this file I'll wrap the SQLiteConnection in a using block so the connection is disposed after the BeanService query instead of leaking. The empty catch blocks in the list setup and in the send path become catch (Exception ex) handlers. Each shows a Toast through myActivity with the standard Vietnamese "try again later" message and calls Alnefen.Class.CmmFunction.logErr with a context tag naming the fragment and method. I should check that the send-path catch runs on the UI thread, or the Toast itself will throw. That needs a look at the surrounding async code.

For testing, I want to pin down three things. Rotating the device, or using "don't keep activities", then returning to the screen should restore the same category and path, with the service list repopulated. Forcing the database query to fail should produce the toast and a log entry, not a silent blank screen. A failed send should do the same.